In the area calculation Options dialog, after switching to DIN 277 (Germany) with Change..., values typed into the Factors group (for example 10 % under "Under H1") are not kept when the dialog is confirmed with OK. The Height lines values typed in the same session are kept, so the German standard's settings end up only half applied. Factor values entered for DIN 277 should be stored with the project like the other options, so that area results match what the user set.

When the options are read back from the property grid, the factor group is fetched only when AreaCalculationCurrentStandard is not kDeu. The same test guards a second place further on, where the group is read again and a status can be returned. The comment next to the first check says the group is read only if it exists, and a null check follows for standards where createProperties did not build it. So the factors belong to the German standard, and the condition is inverted. For kDeu, which is the one standard that needs the factors, the group is skipped and whatever was typed is dropped.

The fix is to change both checks to == kDeu. I could remove the condition and rely on the null check alone, since the code already handles a missing array. I would rather keep the explicit standard test, because it states which standard owns the factors. It also probably avoids reading a group by that name under another standard. Both places have to change together. If only one changes, the handling of the factors would still depend on which standard is active.

The existing test, OptionsKeepAValueTypedAfterChange, already switches to DIN 277, types "abc" and then 2.5 into Height line 1, and checks the kept string. I will generalise its typing loop over group, name and value, and add "Under H1" = "10" in the "Factors" group. I will then assert that position 4 of the stored AreaCalculationInternationalOptions is "10". The existing assertions on position 0, the feet value and the "The value could not be read." message stay.